Enum definitions are scattered through the constants files, each beside its lookup tables, and the "no value yet" member is named INIT in some enums but NORMAL or INVALID in others. Define them in one place with a consistent INIT default, without changing any lookup results.

Right now this constants file declares MaxMinEnum itself. Its members are INIT, MAX_VALUE_INCH, MAX_VALUE_MILLI, MIN_VALUE_INCH and MIN_VALUE_MILLI, in that order, and the tables below it are indexed by each member's numeric value. I'm taking the local declaration out so the enum lives alongside the others. MultipleEnum and NameSpaceEnum get the same treatment. The main risk is order: if the relocated definition reorders or inserts a member, every table lookup here silently shifts. So INIT has to stay at zero and the order has to stay exactly as it is.

The same clean-up renames DriverType.INVALID and PrintPositionSN.NORMAL to INIT, so call sites that compare or switch on those names have to follow. The consolidation probably makes SchemaName ambiguous in some files, which I fix with an explicit alias. A test should check that every MaxMinEnum member still resolves to the same table entry as before and that table lengths match the member count.